Two problems in the recharge and offline-benefit panels. The server resends the recharge info whenever something changes, and after a few of these redraws the recharge panel misbehaves. One tap on the first-recharge claim button can send several claims, and one tap on a privilege bundle can hand billing several orders, which means duplicate requests and possible double charges. Both taps should act exactly once however often the panel has been redrawn.

Separately, the offline-benefit panel's hosting prompt should offer to remember the choice for the day. Players who already hold the auto-fight card (kind 3, 托管助手) should not be asked at all.

The recharge panel redraws itself from every ResSendRechargeInfo the server pushes, and the server pushes it again on each change. Its claim and bundle buttons keep firing once per redraw rather than once per tap. The likely cause is that the redraw wires the click handlers each time it runs without dropping the earlier ones, so listeners pile up on firstRecharge/btn_getreward and on the privilege box's btn_getreward. A second redraw then doubles the claim and the bundle order.

The fix I want is for the handlers to be bound once, or for a redraw to replace them rather than add to them. Suppressing the second send somewhere downstream would only hide the duplicate listener. Closing and reopening the panel has to keep working. On reopening the panel asks for the recharge info again, and that request should reach the server after any claims have gone out, so the info it gets back already reflects them.

For the offline benefits, pressing singleGet should bring up UIPrivilegeTipsPanel, and its tg_auto toggle should start off; that toggle is the offer to remember the choice for the day. The prompt also has to know which cards the player holds. When the card info (message 28013) lists a card of Kind 3, pressing singleGet again should skip the prompt entirely. The other panel code that consumes this probably needs a look to confirm it reads the card list the player currently holds, not a copy taken when the panel first opened.

I'm adding two tests. The recharge test enters the game, opens recharge and feeds two identical ResSendRechargeInfo with TotalRechargeCount 60. It then taps the claim button once, switches to the privilege tab and taps the bundle once. It asserts that exactly one logged line carries "product_Id":"26". After that it closes and reopens the panel and waits until the server has received SendRechargeInfo_C2S twice. At that point the server log must show exactly one ReqGetFirstRechargeRewardMessage. Counting these log lines needs System.Linq. The offline test opens the panel with OfflineTime 7260 and MaxTime 12, taps singleGet and checks the prompt's tg_auto is off, then closes the prompt. It then delivers a kind-3 card, taps singleGet again, and asserts that no UIPrivilegeTipsPanel is open.